The data-type enum used for attributes and SQL parameters is referred to by several different names for the same values (IOM_DT_*, DataType*, idt*). This makes the code hard to read and search. Every reference should use one consistent naming, with no change in behaviour.

Here, EvaluatedEnvironmentAttribute switches on Attribute.Type to turn Value into its XML text. An int goes through XmlConvert.ToString, a bool becomes "1" or "0", a string passes through unchanged, and any other type throws InvalidOperationException. The cases use the IOM_DT_* spellings. Other files use DataType* and idt* for what are probably the same underlying values. For example, idtUnlimitedString and DataTypeText both end up as the text name. So I am moving every reference to the single lowercase-underscore form (integer_, boolean_, string_). I am not adding a mapping layer, because the values themselves are already right.

The switch keeps its cases, its output format and its fall-through throw. The only risk is picking the wrong target name, which would send one type down another path. The other call sites, including parameter collections and the float SQL code, need the same rename. A test should check that int, bool and string serialize as before and that other types still throw.